In this add form, the OK button's enabled state lags one keystroke behind. It is judged on the name and number fields' previous contents, not on what the user just typed. The button should reflect the current text in both fields, so users can confirm as soon as the input is valid and cannot confirm once it becomes invalid.

Both newNameTxt_EditValueChanging and txtNumber_EditValueChanging call CheckOkButton directly. EditValueChanging fires before the editor commits the new value, so CheckOkButton probably still reads the old text and bases its decision on stale input. That is why the button trails by one keystroke. I could move the check to EditValueChanged, but I would rather keep the existing subscriptions and only defer the work. Posting CheckOkButton through BeginInvoke makes it run after the current change finishes, once the editor holds the new value.

BeginInvoke needs a window handle. While the form is still being set up, values may be assigned before IsHandleCreated is true, so in that case I fall back to the direct call. Nothing else should need to change. A test should type into each field and check that the button tracks the latest text, including when a field is cleared back to empty.